The analytics handler has small readability problems that make it harder to maintain. The helper that buckets wall-ride distance for analytics stores its rounded value in a local whose name says "time", which misleads anyone reading or changing the bucket thresholds. Every rewarded-ad offer, start and complete call also passes an explicit cast of null to string as the ad network argument, which adds noise. I want both tidied up with no change to what is reported: the same distance buckets and the same ad events and parameters as today.

FormatWallRideDistance takes a float distance, rounds it with Mathf.RoundToInt, and returns a bucket label: ">20m" when the rounded value is above 20, "10-20m" when it is at least 10, "5-10m" when it is at least 5, and presumably a lower bucket after that. The logic is fine, but the rounded value is held in a local called roundedWallRideTime. It is a distance in metres, and the labels say so. Anyone adjusting thresholds could easily assume it is seconds, so I am renaming it roundedWallRideDistance. It is method-local, so nothing outside the method depends on the name.

The second issue repeats across all the rewarded-ad helpers: the out-of-game money boost, the in-game money, scrap and premium boosts, the market boost, and the on-death revive. Each one calls AnalyticsEvent.AdOffer, AdStart or AdComplete with true for rewarded, then (string)null for the ad network, then the placement constant, and sometimes an event-data dictionary. The comment above the out-of-game offer already says no ad network is given. The cast tells the reader nothing beyond that comment.

The cast is probably there to disambiguate overloads. I believe these AnalyticsEvent methods have a version taking an AdvertisingNetwork enum and a version taking a string in that position. A plain null cannot convert to a non-nullable enum, so overload resolution should settle on the string version without help. That is why I am dropping the cast instead of replacing it with a named constant or a helper wrapping the null. A helper would hide the call shape and add indirection for no gain. I still need to check the overload set in the analytics package the project uses. If any overload takes a reference type or a nullable type in the second position, the bare null becomes ambiguous and the build fails.

So the compiler is the main check. If every call site resolves, the calls bind to the same string-network overloads as before and send identical payloads. Calls with a Dictionary as the fourth argument matter most, since the overload choice there involves more parameters. They include the baseRewardRatio, saleValueRatio and previousRevives/distanceTravelled dictionaries. I will confirm these still bind to the string-network overload, not something unexpected. The placement constants and dictionary contents stay the same.

Nothing else in the file needs to change. The rename stays inside one method, and the cast removal changes only how the source reads, not the arguments at runtime. I will check for any other (string)null ad calls in the class that I might miss, so the style stays consistent.

For tests, a unit test on FormatWallRideDistance should fix the bucket edges. Inputs that round to 21 should give ">20m". Values rounding to 20 and to 10 should give "10-20m". Values rounding to 9 and to 5 should give "5-10m". A value rounding to 4 should fall through to the last branch. Include values like 4.5 and 20.5, since RoundToInt uses banker's rounding at .5, so 20.5 rounds to 20 and 4.5 rounds to 4. For the ad helpers, a clean compile is the real check. If the project can intercept analytics events in play-mode tests, I would also confirm that the network field stays empty and the placement ID and custom parameters match what was sent before.